The "check-in not available" messages compute the local time zone name with the same long daylight-or-standard expression, copied in two view models for both start and end dates. The wording is wanted in one shared place so every message names the zone the same way.

Right now a view model in EventCheckIn.ViewModels and a component view model in EventCheckIn.ViewModels.Components each build the not-available text in the same way. Each one turns the check-in start or end timestamp, in Unix milliseconds, into a DateTimeOffset. It asks TimeZoneInfo.Local.IsDaylightSavingTime about that moment and then picks DaylightName or StandardName. That gives four copies of one ternary. If any copy drifts, the component and the page could show different zone names for the same moment. I want one static method in CheckInHelper that takes the milliseconds value and returns the name. It belongs there because the helper already holds the date checks.

The method has to ask about the instant it is given, not about now. That way a start date on the far side of a daylight-saving change still shows the zone name that applies on that date. The start and end values are probably nullable doubles or longs at the call sites, so each caller keeps its own cast or .Value and passes a long. The ToLocalTime formatting stays at the call sites. A test should pin a summer and a winter timestamp under a daylight-saving zone and check that it returns DaylightName and StandardName.